The REP (payment complement) XML built by RepXmlReconstruido.Construir is not well-formed on its own. The pago20 prefix is used without being declared, so any standard XML parser rejects it, and the test has to patch the string before it can parse it. The timbre also writes its version attribute in lowercase, where SAT expects "Version". The output should parse as-is and match the schema.

Right now the builder appends a bare `<pago20:Pagos Version="2.0">`. The prefix is never bound, so XDocument.Parse fails. The existing test works around this by string-replacing the opening tag to inject the namespace before parsing, and a comment there admits it. The TimbreFiscalDigital element declares its own tfd namespace correctly, but it emits `version="1.1"`. XML attributes are case-sensitive, so nothing that looks up "Version" will find it. The fix belongs in the builder. Declaring xmlns:pago20 inline on the Pagos element mirrors how tfd is already handled, keeps the declaration local to the complement, and doesn't require touching the root cfdi element. Renaming the attribute to "Version" is a one-word fix.

The test then drops the Replace workaround and parses the raw output. That alone proves the document is well-formed and that the pago20 elements resolve to the Pagos20 namespace, since the existing lookups via Pago20 + "Pago" must still succeed. I'll add a Tfd namespace to the test and assert that the single TimbreFiscalDigital element carries Version "1.1". Using the null-conditional on the attribute lets a missing attribute fail as an inequality rather than a null dereference. I should probably also check other callers or any code that parsed this XML with its own workaround.